The report layer has no way to name several reports and options that other parts of the system now need: price lists, voucher, delivery-note and grouped-document listings, budgets, debt from delivery notes, ordering by rubro, subrubro, zona, empresa or transporte, and the letter R with document-type and letter pairs. These need to be expressible so the new reports build and run. Zeroing a negative promised stock should round as a decimal.

The report option enums in this class cover only what exists today. The report-type enum ends at SinEspecificar. The letter enum stops at M. ReporteDeudaPor has only Ventas, Compras and VentasYCompras. ReporteDeudaOrdenEntidades ends at NoAplica. The reworked business and screen code needs more values. The VAT book needs a letter value to fall back on when the requested letter is empty or unknown. The pairs FA, FB, FC, NC_A, ND_A and ND_B are looked up by name in Reportes.ReporteLetras_string, so their exact spelling matters. The lowercase ordering names (rubro, subrubro, zona, empresa, transporte) are probably matched by name to something elsewhere as well. I keep that casing and check the consumers before renaming anything. I add every new member after the existing ones. That way the numeric values of the current members stay the same, which matters if any of them are stored or compared as integers. I add only the members that callers use; I don't fill in a complete matrix of type and letter pairs.

In the stock listing, a negative Stock_prometido is set to Utils.redondear(0, Decimales_n). The int literal may bind to a different overload than the decimal path used everywhere else. Passing 0m makes it plainly the decimal overload. Tests should check three things. Existing enum members keep their ordinals. Each letter pair resolves by name through ReporteLetras_string. A negative promised stock appears in the row and in the total as a decimal zero.